Two tests in this test class each repeat the same block of UI steps. On the Attivita page of GestSchede, the block selects the first child in the list (Rossi Anna), clicks add, types "Pittura" into the new activity row and commits the edit. The copies have already drifted in style: one keeps intermediate variables and a comment, the other inlines them. I want that setup expressed once so both tests drive the form the same way, and a later fix to the steps only has to be made in one place. Test behaviour and assertions must not change.

Right now the save test and the previous-day navigation test each reach into the GestSchede form by hand. They fetch the assTipiUC control, then its listaBimbi, and set Rows[0] of bambiniDGView as selected. They click addButton, get vociDGView from the attivita control, and call EndEdit. They write "Pittura" into column "d" of the last row, call EndEdit again, and finish with EndCurrentEdit on the binding context of the grid's data source. The two copies do the same thing, but one stores the list and grid in locals and the other chains the calls inline. That shows the copies are already being edited separately.

I'll move the sequence into a private static helper that takes the GestSchede instance, since that is the only input both copies depend on. It will sit next to the tests and reuse the existing Get<T> reflection helper. A doc comment will say it adds "Pittura" to the first child, Rossi Anna, which keeps the knowledge the inline comment carried. I'll use the compact chained form and skip the named locals, because nothing else reads them. I don't want a shared fixture or a base-class setup. The surrounding steps differ between the tests (Host(gest) in one, main.Show() in the other, plus what each test does afterwards), so only the shared middle is worth pulling out.

Ordering is the main thing to keep. The EndEdit, then the value write, then EndEdit and EndCurrentEdit all have to stay exactly as they are, because changing them could leave the new row uncommitted before saveModify or giornoPrecButton_Click runs. The helper also has to be called after selScheda(GestSchede.Page.Attivita) and after the form is hosted or shown, just like the inline code was. Nothing outside this test file needs to change.

No new test is needed. The existing assertions are the check: the saved scheda is read back through GetSchedaBimboDSetInData, and the schedeBimbi count for '1999-12-31' and the count for '2000-01-01' with bimboID=1 are checked. If both tests pass unchanged, the helper behaves the same as the code it replaces.